The Save button's unsaved marker is unreliable. It gets switched on by calls that are not edits, such as refreshes and playhead moves. A failed save also leaves it off, so the changes that did not get written look saved. The button should light up exactly when the project has real unsaved edits.

Right now UpdateClip sets btnSaveProject.IsEnabled = True every time it runs. Non-editing paths call UpdateClip too, so the button lights up when nothing has changed. The fix is to move the marking out of UpdateClip and into each real edit. In this file that means paste, delete, stretching images to the full length, and the fade dialog. Each sets the flag before it calls UpdateClip(False). An alternative would be an isEdit parameter on UpdateClip, but it already takes isDragging and is called from many places, so an explicit set at each edit site is clearer.

Other places that edit must mark the project themselves. These are the end of a drag-resize or move, adding media, the TTS batch actions, and text changes. Render requests that come from panels should mark it, while the timeline's own requests should not. A failed write should re-enable the button. A test should confirm that seeking leaves the button disabled and that paste, delete and fade enable it.